Searching a company's tasks fails when the request carries no "folder" filter: instead of returning results, the search errors out. A request without a folder should simply list all of the signed-in company's tasks, so callers that do not pick a folder still get a usable grid.

SearchCompanyTasks turns the "folder" filter into a "status" filter with a direct Paging.filter.Find(...).key assignment. It then reads the status value through another unguarded Find(...).value. With no folder node, Find returns null, so the search throws before reaching the query. Sibling search methods use the same FirstOrDefault(...).key pattern and have the same fault, so I am guarding all of them. Each rename only happens when a folder node exists, and the status lookup uses a null-conditional, so Enum.TryParse receives null and fails. What TryParse leaves in status then drives the switch, and I still need to check that this branch does not narrow the results.

In the existing company-task test, I can reuse the same paging object. The first call already renamed the folder node to "status", and that node is probably the first entry. I then drop it with RemoveAt(0) and search again. The test should check that this second call does not throw and that totalRows is 5, meaning every task of the company is counted, not just the three in-progress ones.